The TouchPOS form, like the restaurant, POS, posting-helper and quick-print code, still refers to the old Dalratra-named namespaces for the data-entry controls, the custom control library and the base data forms. Those namespaces now use Xtra names, so the form no longer compiles against them. The form should point at the renamed namespaces and base class, keep its behaviour unchanged, and have unambiguous control type references. It should also drop the private quote-doubling helper it carries.

FrmTouchPOS imports Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls. It derives from Dalratra.Forms.InheritsDalratra.DataForm, and SetNewRecord calls the fully qualified Dalratra.Forms.InheritsDalratra.RelatedClasses.DataEntryMethods.GotoRecordForNormalForm. The related files are moving to EnterDataXtra, XtraControls and InheritsXtra in the same pass, so I update the imports, the base class and that qualified call to the new names. The calls still go through GotoRecordForNormalForm with FormCommand.RecordNew, so the new-record behaviour and the defaults set afterwards stay the same. Once the renamed namespaces are imported, a bare Control probably becomes ambiguous, likely because a type with that name is reachable through one of them. Rather than qualify every use, I add a file-level alias that pins Control to System.Windows.Forms.Control. This matches what the restaurant and POS forms in this change do.

The form also has a private static SqlText that doubles single quotes and passes null through. I am removing it. Before that, I need to search the rest of the partial class, including the designer and other partial files, for calls to it. Any remaining call would stop compiling, or would need a shared equivalent with the same null handling. Other files that use the old namespaces outside this set still need a look. A build of the whole project is the main check. A quick manual run should then confirm that a new record in the touch POS still gets its cost center and date defaults.